Ribbon and More-menu tests need two things from the headless harness. Each async test body must run on the UI thread all the way to its end, so that later failures are not lost. Save and export actions must be able to reach a file picker that a test controls, with no real dialog.

Today `Run` passes the `Func<Task>` straight to `session.Value.Dispatch`. I suspect that call binds to the overload that treats the returned Task as a plain value. If so, the dispatch would finish once the body reaches its first real await, and any assertion or exception after that would never reach xUnit. Wrapping the body as `async () => { await f(); return true; }` gives a `Func<Task<bool>>`. That should pick the overload that awaits the inner task, so the test ends only when the body does. I prefer this to a blocking wait inside the body, which could deadlock the UI dispatcher.

The new ribbon tests click "Save a copy…" and the export items, which open a storage picker. Headless has no real one, so I register a test picker factory on the `AppBuilder` with `.With(...)`. Tests queue the paths it should return. A test should prove that a late assertion failure after an await fails the test, and that the exported files appear on disk.